The repair-car picker lists every car in the garage, even ones at full durability. It shows only the current durability, with no cost or time. Ordering a repair also does nothing over time: the car is never fixed and nothing is charged. Only damaged cars should be offered. The picker should show durability against maximum and the cost and minutes of the repair. The repair should finish on the game clock, restoring the car and charging the fee.

Right now the TYPE_REPAIR_CAR branch builds list1_ from every index in apdat_.garage_, so a car at full durability can be sent to the mechanics. The refusal "車がありません" only fires when the garage is empty. The draw code prints just car.durability_, so the player can't tell how damaged the car is or what the repair will cost. I'll filter the list to cars whose durability_ is below GetSpeck(0), which is the maximum. The refusal then becomes "no car needs repair", and that also covers an empty garage. The page shows durability over maximum. It adds a line with the cost and the time in minutes, and the window grows from 80 to 98 so the extra row fits.

I won't compute cost and time in the form. I'll use the Group statics GetRepairCost and GetRepairTime, so the figures shown are the ones the crew's work actually charges and waits for. That work advances in UpdateMechanicWork, which runs through AppData.UpdateGroups on each game-form tick while the game isn't paused. It measures elapsed game-clock time, not frames. The test should open the repair picker, order a repair on a damaged car, and advance save_.lngs[3]. After half the time, durability must be unchanged. After the full time, the car must be back at maximum, the money lowered by exactly the cost, repair_ cleared, and the "修理が終わりました" message on screen.